When undoing or redoing a change to an output field's comment or output type, a frame that can no longer be found makes the editor crash instead of refusing the step. The missing-frame check is already written but never gets a chance to run. Undo and redo should fail cleanly in that case.

In the two undo/redo handlers that restore an output field, one for comment and comment output text and one for output type and attributes, the code first looks up the frame with MainApp.stringToFrameIconComponent. It then calls f.getCanvasFromPartNum right away, and only after that tests f == null to throw UndoRedoException. So when the frame name no longer resolves, the call on f throws a NullReferenceException before the guard is reached. That bypasses whatever handling callers probably have for UndoRedoException. The fix is to move the canvas lookup below the null check in both places, so the existing guard takes effect.

I'm keeping the check as it is rather than adding a second kind of failure. I am not adding a null check on mc. getCanvasFromPartNum may return null for a bad part number, as Connection.draw guards against, and that still needs a look separately. A test should undo a comment change, and an output-type change, after the frame has been removed. It should expect UndoRedoException, not a NullReferenceException.